The TOTEMS stat inflates today. It goes up on every physics step the player stands inside a totem's trigger, not once for each totem broken. It should rise by exactly one when a totem is destroyed, so that achievement progress reflects real play.

Right now EvilSymbol increments Achievements.Totems and calls SetStat("TOTEMS") inside its trigger handler, whenever the other object is the Player and Destroyed is false. The code's own comment says this fires on every physics step the player stays inside, so simply walking up to a totem pumps the stat. The event that actually means "a totem was broken" lives in BodyEvilSymbol. Both of its destruction branches set ES.Destroyed, disable the BoxCollider2D and collect special item 0. I'm moving the increment there. I could keep it in the trigger behind some once-per-visit guard, but that would still count visits, not kills. Disabling the collider and setting Destroyed should stop a second hit from counting again. The class summary needs updating to mention the stat.

The checkpoint test should pin this down. I record Achievements.Totems before playing, break the totem with two attacks and the waits between them, then assert Stats["TOTEMS"] equals that baseline plus one. The player has lingered near the totem during that sequence, so a per-frame count would fail this check.